A monster's HP bar should fade out after its last blow and disappear, so goblin bars are never left over the town after a stage ends. A player's name bar over their hero must not fade like that. It has to stay visible for other players.

Right now the HP bar only sets its alpha while fading and never deactivates itself when faded out. To make monster bars go away, appear() sets a flag. Update() then runs findActor(), which scans FindObjectsOfType<AIActor>() and reads the private m_uiHP field by reflection to find the bar's monster. It hides the bar once that monster is destroyed or inactive. This is fragile and costly. The simpler rule is to deactivate the bar once m_uiFade.alpha reaches 0 and let appear() bring it back on the next hit. That also covers a monster that went with its stage. So I'm dropping the reflection, the m_actor tracking and the AI using.

The risk is player bars. Update() returns early when m_uiFade is null or alphaKeepTime <= 0. Player bars probably take that path, but I still need to confirm it. In this test I'm pinning it: after Bo's name appears on Ana's screen, wait 3.5 seconds, which is past the default 2.0 keep time. Then check that Bo's name is still on screen before clicking the warrior.